The SpeedyCraft sync handlers keep the sync manager in a local called `h`, cast from `SyncManager`. The name says nothing, so readers of the order-note handler, and of the order-product and order-participant handlers, have to look back each time to learn what `h` is. The handlers also differ from one another in small naming details. I want the local to carry a name that says it is the SpeedyCraft sync manager, and I want it the same across these handlers. Behaviour must not change: the same messages, log calls, import settings and flag handling as today.

In the order-note handler's DoSync, the first thing done is to cast SyncManager to SpeedyCraftSyncManager into a local named `h`. That local is used everywhere after that. It checks SyncConnectionInfo.SyncOrderNotes to decide whether the handler runs at all. It creates the assignment-note object through objSCImpExp. It writes errors and debug lines through `log`. It fills the ImportDataItem's Connection, Import_SourceRef and ImportAgentRef. Nothing is wrong with the logic. The trouble is only that `h` gives no hint of what it holds, and a reader has to look back to the cast every time it turns up inside the nested loop.

I am renaming it to `sm`, for sync manager. I am making the same rename in the order-product and order-participant handlers, where the local is also `h` today, so all three read alike. In those two handlers there is also a DateTime local named `value`, set to DateTime.Now under the comment "from when changes should be counted". I am renaming that one to `lastChange`, because that is what it holds. `value` is a poor name in C# anyway, since it reads like the setter keyword. The note handler has no such local in the hunks I am touching, so there the change is only `h` to `sm`.

I considered a longer name such as `syncManager`. It differs from the inherited `SyncManager` property only in casing, though, and it would make the many log and connection lines noticeably longer. `sm` is short, clear, and easy to keep the same across the files. I also considered dropping the local entirely and casting at each use. That would repeat the cast a dozen times and hide the one point where the manager type is assumed.

The rename has to reach every use, or the code will not compile. In the note handler those uses are:
- the SyncOrderNotes check;
- the CreateAssignmentNoteObject call;
- the log.Error when Open fails;
- the log.Debug for a note whose order has not been synced yet;
- the three ImportDataItem assignments;
- the two log.Debug calls when AddToImportData or Save fail.

I need to make sure no stray `h` is left. I also need to check that no other local, parameter or field called `sm` is in scope, which would make the new name ambiguous or shadow it. Whatever I do not rename stays as it is: the Norwegian message texts, the Import_HandlerRef of 8, and the UpdateInfoExt filter that reads only rows flagged 1 or 2.

One thing the rename does not touch. The `as` cast can still yield null if SyncManager is some other type, and the first dereference, the SyncOrderNotes check, would then throw. That behaviour is the same before and after, and changing it is outside this rename.

Because the change is purely about names, the test is that behaviour is identical. The build must succeed. With note sync switched off, the handler must still return Ok with the caller's LastChange, so the next run starts from the same point. With note sync on, rows flagged 1 or 2 must still be staged through ImportDataItem with handler 8 and then reset so they are not read again. The product and participant handlers should show the same staged rows and log output as before. If a test suite already covers these handlers, running it unchanged and seeing it pass is the main check.